Going to a machine through the "Loading" scene gets no game behind it. The Loading scene shows its bar, but nothing loads the Game scene in the background. The Loading scene should appear at once while Game loads behind it, and play should start only when the bar finishes.

Right now F_ChangeScence handles Quit specially. Every other name, "Loading" included, goes straight into Application.LoadLevelAsync, and the result is stored in op. For Loading, that means op tracks the Loading scene itself, so the Loading screen has no handle on the Game scene and cannot hold it back or release it. What I want is to load Loading synchronously with Application.LoadLevel and then, in a coroutine, start LoadLevelAsync for Game with op.allowSceneActivation set to false. The Loading scene can then flip activation once its bar is full.

I wait one frame before starting the async load so that the synchronous level switch has completed first. I am assuming this component survives the scene change, since the coroutine runs on it; that still needs a check. I also need to confirm that the Loading scene reads op and sets allowSceneActivation. A test should show that Game does not activate until the bar completes.